Several small problems in the export/print dialog need fixing. The SVG option can come up checked from saved settings even when SVG is not allowed in the current context. Cancelling an overview preview mid-render leaves the circuit on the wrong page, leaves layers hidden and leaks drawing objects. A preview that fails for reasons other than cancellation is treated as cancelled and re-rendered. Typing a zero resolution triggers size recalculation with a zero value.

When settings are loaded, the radio buttons are set straight from _fc78_.format. WMF is already guarded by allowWmf, but SVG is not, so a stored "SVG" format selects a button that should be unavailable. I'll gate that check on allowSvg the same way. In the overview render loop, a pending cancellation returns null at once. That skips the restore that normally happens afterwards: circ._fc94_ is left on whatever page was being drawn, the per-page layer visibility stays changed, and the Graphics and overview_bitmap are never disposed. Before returning on cancellation I restore _fc94_ from old_current_page, call RestoreLayerVisibility with page_layer_states, and dispose g and overview_bitmap.

The DoWork handler also treats any null result from UpdatePreview as cancelled. The completed handler then starts a new render, so a preview that returns null for some other reason can probably loop. I only set e.Cancel when bw.CancellationPending is true as well. The resolution text-changed handler recalculates sizes as soon as GetValues succeeds. A resolution of 0 would feed a zero into the conversions, so I also require _fc78_.res != 0. Tests should cover four things. Loading "SVG" with allowSvg false must leave radioButton_svg unchecked. Cancelling during an overview must restore the current page and layer visibility. A null result without a pending cancellation must not report cancelled. Entering 0 in the resolution box must leave the other values untouched.